The headless island scene cannot carry the tutorial past its first part. The building panel is only a set of empty rectangles with no view behind it, so nothing can be listed, selected or placed. There is no fiber lying around to collect. The tutorial pirate is a bare prefab that cannot move, fight, die or drop anything. The building spots also do not sit where the later steps expect them.

I want the scene to provide a working building panel, collectable fiber near the build area, and a fightable tutor pirate with its own drop. That way the later tutorial steps can be driven and checked end to end.

Right now the scene builder creates the building UI as loose rects. There are AccessBuild and CloseBuild buttons and a FurnTab with a bare Toggle. The BuildingList and FurnList rects are created inline, inside the TutorialManager argument list, and nothing else holds them. The BuildingShower sits on the Tutorial object. The tutorial pirate comes from Prefab("Mobs/Pirate_Tutor") and the result is thrown away. Building places are five spots in a straight row at z = -4, and there are no fiber pickups at all. So a test can reach the step where the player should collect fiber, build, or fight the tutor, and then it has nothing to interact with.

For the building panel I want one set of list rects shared by the tutorial highlights and a real BuildingView. I'll create BuildingList and FurnList once, up front, build BuildingView's scroll content inside them, and pass the same RectTransforms to TutorialManager's BuildingScrollViewRect and FurnScrollViewRect. If I kept creating them inline, the highlight would point at a different object from the one the view fills.

Each list needs a viewport and content with a ScrollRect. I'll add a small Scroll helper that builds prefix-named Viewport and Content children, wires _viewport and _content, and returns the content transform. The element prefab is an asset with a Toggle and a Label text. BuildingView also gets a ToggleGroup, the furn tab toggle, both buttons, and the place transforms. I look those places up with PlayerLoop.Find after the target loop has already created them, in the order Chest, 1, 2, 3, 4. That order is probably significant to the view, so I keep it explicit. Note that BuildingPlace_0 is created but not passed in.

The places move from a row into a cross around (-10, 0, -4): centre, then ±4 on each axis. The chest place moves to (-13, 0, -7). Three fiber PickupInteractions with _itemId "res_fiber" sit at 1.5-unit diagonals around the centre spot, so a player standing at the build area can reach them.

I move the BuildingShower onto the hud object. It is probably expected to live alongside HUDView rather than on the tutorial object. HUDView also gets _autoHarvester from PlayerLoop.Find("AutoHarvester"). I still need to check that the AutoHarvester object exists by the time this runs; otherwise the field is silently null.

For the tutor pirate I keep the prefab instance and give it the same animator parameters as the ordinary pirate, plus a Head bone at 1.7 up. Then I add CharacterMover, CharacterAttacker, MoveStyleManager, AIPath, AIDestinationSetter, DieController and HumanoidTutorInput by type, with TutorIslandMob last. TutorIslandMob gets _dropId "drop_pirate_tutor" and Mesh and Outline children. Adding it last means its setup can find its siblings. I don't reuse MobBody, because that helper registers generator entries and sound controllers meant for renewable island mobs.

Tests should cover a few things. Picking up the fibers raises the res_fiber count and removes the objects. The building view fills its content when opened. Selecting an element and accessing the build targets the expected place transforms. The tutor pirate can be fought to death and yields its drop. The tutorial highlights should still resolve to the same list rects the view uses.